Saving user-defined items again makes the column captions in the distribution list grow by one more "(表头)" suffix each time, giving names like "颜色(表头)(表头)". This happens in both the shared column set and the per-user column set. Each caption should end with exactly one suffix no matter how often the items are saved, so the list headers stay readable.

Right now the SQL template runs `update Eap_ColumnSet set caption=caption+'{0}'` for the matching fields under the named solution, and then runs the same statement against Eap_ColumnSet_User. Nothing looks at whether the caption already carries the suffix, so every run adds it again. The sibling code that handles the Distribution.Store fields builds the same kind of statements and has the same fault, so it needs the same fix. I could strip an existing suffix first and then append it, but that means two passes. Guarding the append is simpler: I add `caption not like '%{0}'` to the WHERE clause of both updates, which makes the operation idempotent. The suffix here is "(表头)", and it contains no LIKE wildcard characters.

A test should seed one Customer priuserdef column and one Store priuserdef column under the solution. It should run the dispatcher twice and assert that each caption ends with exactly one "(表头)", for example "颜色(表头),尺码(表头)".